The business library's cryptic type and helper names (the estimate base class `esti`, the `task` page helper, `SSQLEnc`, `SWSQLEnc`) are being replaced across the web pages with descriptive names. The old names make pages hard to read and maintain, and new contributors cannot tell what a base class or encoder does without opening it. The project-status edit page still uses the old names, so it must move to the new ones along with its sibling pages. It should keep building and behave exactly as before: the same queries, the same encoding of values, and the same counting of open status reports.

This page, `proj_state_edit`, inherits from `seldenix.business.esti`, creates a `business.task` helper as `tasklib`, and builds its SQL with the inherited `SSQLEnc` for guid values and `SWSQLEnc` for the unicode report-type literal. The encoder names appear in three places. One is the count of status reports in state N or W for the current pguid and vguid. Two are selects on proj_state by gguid: the one that loads the record, and the one that reads the worktime and requirement figures after zeroing them. The sibling pages being updated alongside, `proj_state_edit_back` and `estimate_edit_back`, now inherit `EstimateService`, create `TaskPage`, and call `SqlEncode` and `SqlEncodeUnicode`, and `proj_monitor` also now inherits `EstimateService`. Once the library drops the old names this page will not compile, so it has to follow.

The fix is a mechanical rename: change the base class to `seldenix.business.EstimateService` and `tasklib` to `New business.TaskPage`. Then swap `SSQLEnc` for `SqlEncode` and `SWSQLEnc` for `SqlEncodeUnicode`, one to one. I keep the unqualified calls, since they resolve through inheritance just as before. The back page calls the same helpers through `utils.`, but changing the call style here would go beyond a rename. I am not rewriting the string-built SQL into parameterised queries either; that would change behaviour, and this work is meant to be name-only.

The main thing to check is that each new name is a straight rename with the same quoting semantics. If `SqlEncode` or `SqlEncodeUnicode` quoted differently, the count query and the record load would change quietly. Other old names inherited by this page, such as any `wkslib` or `SHtmlEnc` use, probably need the same look. A test should load the edit page for an existing proj_state record and confirm the same record, worktime figures and open-report count as before, including the case where the vguid has no reports.